The FNV offset basis and prime are hardcoded as magic numbers in many Ebx GetHashCode overrides. Some write the basis as -2128831035 and others as (int)2166136261, which hides the fact that they are the same value. I want these literals gone, with every hash computing exactly the values it computes today, so that the shared constants are obvious and cannot drift between types.

This GetHashCode starts an int at -2128831035. It then folds in Pos4, Pos2, Pos, Pos3, Material and InZone, in that order, each as hash times 16777619 xor the field's hash. The same two numbers appear across the other Ebx classes. Some spell the basis as (int)2166136261, which is the same 32-bit pattern. Repeating them invites typos, and the two spellings hide that they match. I am replacing the literals with named FNV1Hash.Init and FNV1Hash.Prime values. I am not switching to something like HashCode.Combine, because that would change every hash, and the comment here warns that stored hashes would stop matching.

Field order and the xor-after-multiply structure have to stay exactly as they are. Init must be an int equal to -2128831035 and Prime must equal 16777619. That keeps the existing unchecked(...) wrapping expressions in the other files compiling and wrapping the same way. Every other file with these literals needs the same substitution. A test should check that both constants equal their old literals and that a known instance's hash is unchanged.